Saving a profile crashes when the app runs on Mono. The profile grid is re-bound after the save, and unselecting or reselecting its row throws because the grid has no rows yet. The save should finish, select the new profile's row where possible, and activate that profile, as it does on .NET.

After a save, the handler calls ReadFromFile, DisplayList and BindDataSet, then calls dgProfiles.UnSelect on the current row. It sets CurrentRowIndex, to the last row or to the saved rowIndex, and calls dgProfiles.Select. It ends with btnSelectProfile_Click to activate the profile. On Mono the grid has no rows yet just after the re-bind, so UnSelect and Select throw, and the exception escapes before the profile is activated. The form's load already works around the same behaviour. Elsewhere, grid code now counts currency-manager rows instead of trusting CurrentRowIndex, because Mono reports 0 on an empty table.

I wrap only UnSelect and Select in empty try/catch blocks, matching the load code. Highlighting is cosmetic, while setting CurrentRowIndex and calling btnSelectProfile_Click must still run. Guarding on a row count would be cleaner, but the rows may simply not be realised yet, so a count may not predict the throw. A test should save both a new and an edited profile under Mono and check that no exception escapes and that the expected profile becomes active.